The start menu test that checks a player's posted single-player score queries the leaderboard backend inline. New match tests need the same kind of score check. Reading a player's score from a board should be one shared, reusable step that any game test can call.

Right now the StartMenuTests case builds a LeaderboardDataRequest for HS_SINGLE_NORMAL, asks for 10 entries, and sends it. In the callback it reads SINGLE_NORMAL from the single entry's BaseData. It then runs Frames() and asserts 120. That is why the file imports GameSparks.Api.Requests. The match tests I'm writing will need the same lookup for other boards, and copying this block into each of them would be noisy. I'll move it into the GameTest base as a protected static Score(board) that returns a nullable int. The test then becomes a single assertion, and the Requests using here goes away.

The helper gets the data field by dropping the "HS_" prefix from the short code, so HS_SINGLE_NORMAL becomes SINGLE_NORMAL. That holds only for boards that follow that naming. It takes the first entry with FirstOrDefault instead of Single. For a board with at least one entry, that means the top entry, not necessarily the signed-in player's. For an empty board it yields no value instead of throwing. The existing assertion of 120 must still pass through the helper.